Cloud certificates from the signing service now appear in the certificate list, but picking one to sign does nothing. The mode switches in both the multi-file signing path and the signed-info path have no case for it. Users who choose a cloud certificate should get signatures back, in order, the same way they do with CAPI or PKCS11.

Today both signing switches handle only the local modes. In the multi-file path, PKCS11 goes through PKCS11Helper.SignerPlusieursFichiers. A CLOUD certificate matches no case, so ListStrSignature_Util stays unset and the signed-info path never sets strSigned. The cloud service signs hashes, not data, so I need to pass it hashes. In the multi-file path I split QUAVITROHelper.DataToSign on ';'. When SignHash is set, each item already is a hash. Otherwise I hash its UTF-8 bytes with ToolsNS.Tools.Hash, which matches how SignatureSimple treats items. The signed-info path already holds hashSignedInfo, so I send that single hash.

Both paths call the DLL's CSCHelper.SignerHashes. It queues the hashes and runs ProcessSignature with the stored session and SAD. It returns the signatures in order and sets err when the service returns none. In the signed-info path I join the one-element result and throw on err, matching the other modes. A test should check that the order of signatures matches the order of inputs, and that a missing signature surfaces as an error rather than an empty string.